The test helper that writes a fake microphone recording can only produce exactly one second of a 440 Hz tone. A media test now needs a longer recording. It records a few seconds, stops, and checks that the clip holds sound early on and silence later. It then records past the time limit. The helper should produce a tone of any whole number of seconds. Existing callers should still get one second without changes.

Today WriteTone writes a 16-bit mono PCM WAV at a rate of 28000. The RIFF size field, the data chunk length and the sample loop are all fixed to a single second: rate * 2 bytes and rate samples. A new media test records for about three seconds, then records again for more than six seconds. It needs a six-second source, because a one-second tone would run out long before the recording ends. I'll add an optional seconds parameter that defaults to 1, so every existing call such as WriteTone(path, 0.5f) keeps producing identical bytes.

The edge that matters is keeping the header consistent with the body. The RIFF size (36 plus the data bytes), the data chunk length and the loop bound all have to scale by seconds together, or a reader may truncate the audio or reject the file. The sine phase uses i over rate, so the tone keeps its frequency across seconds. I'm keeping seconds an int, since fractional durations aren't needed. The MediaTests caller passes 6 and should then see a loud second and a silent tail in the recorded clip. That caller pins the behaviour down.